On a plan drawing, where the page cell User.PowerPlanType is set, choosing the action menu's "计划步骤" (plan step) on a selected shape should cut power below that shape. Downstream equipment should then appear among the power-cut affected equipment. That is how planned outages get previewed from the drawing.

The existing test drives the "停电" (power cut) button on a normal drawing and confirms that the state resets afterwards: ResultIU goes back to 0.0, GetPowerCutAffectEquipment is empty, and the button reads "停电" again. I want to extend that scenario to a plan drawing. I can mark the page as one by adding a user-section row PowerPlanType and setting it to "0", which by my reading means a plan with no times. Then I reselect k1 and run the plan step from the action menu.

The test should check two things. The modal dialogs raised during the step must come back empty. The EquipGuid of m2, which sits below k1, must be in the affected set. The action-menu handling of the plan step probably needs to read User.PowerPlanType, which still needs a look. The line-loss test elsewhere also changes: the search result is now saved before AnalyzeLineLoss runs, so the analysis probably builds its model from that saved result.